Pausing mid-fight, for example after a lost round has been revived and the results window hidden, fails to bring up the resume countdown properly. Pausing should reliably show just the countdown, with the results panel hidden, and then resume play with the window closed again.

Today the pause button stops time, sets the state to Waiting, hides its own widget and calls ShowDaoJishi with the PAUSE source on the static OverContainerCenterCtrlSelf.Instance. That assumes a live, active results window sits behind that static. The window now probably comes from the level's results prefab. After a lost round is revived through HelpAgain, the window is inactive. An inactive object probably cannot run the countdown, and ShowDaoJishi likely also brings up the over panel, which makes no sense during a plain pause.

So I fetch the window through FightBase.ResultsWindow() instead of the static, activate its GameObject myself, and call ShowCountDown with the PAUSE source. I still need to confirm that this entry runs only the countdown and keeps the panel hidden. I also update the class summary to say so. The test should start from a revived level-6 loss, where the window is inactive and the state is Fight. It should click pause and check that time stops. After the countdown finishes, it should check that time scale is back to 1, the state is Fight, the window is inactive again and the pause button is visible.